The task-timing validation code in the FlexRay project migrator is hard to read and easy to misread. It casts elements to IElement even though the data model already hands them back in that type. Some local names say the opposite of what they hold: the flag for whether the HIL port is a sending port is called "receiving", and the frame triggering type is called a cycle repetition mode. These names invite wrong fixes later. The code should say what it means, with no change in what the validation decides or reports.

The validation routine walks three kinds of task element in turn: TASKGST, TASKNORMAL and TASKDYNAMICPART. For TASKNORMAL it only checks elements with no TASKDYNAMICPART parent. It calls IsTaskTimingValid on each with fullCheck false, so every task is still visited and all messages are sent. Each loop declares its variable as IElementSuperUser and then immediately casts it to a separate IElement local. The same redundant cast appears when the HILNode root element is taken from GetElements(...)[0], and in two places where a task is fetched with GetElement(taskId). Elsewhere in the migrator, channel code likewise casts GetElements(...)[0] and CreateElement results to IElement. So the channel code does not show whether the data model returns IElement already. I still want the compiler to confirm that for GetElement and the indexer, because those need an implicit conversion, unlike foreach.

The more serious problem is in the signal-compatibility check. A local bool is set to false when HILPort.Type is eReceive and to true for any other port type, and it is then passed to AreTimingCompatible. It is named receivingHILPort, so it reads true exactly when the port is not receiving. That is an inverted name, and its comment repeats the same confusion. Anyone touching AreTimingCompatible or the branch above it could "fix" the logic in the wrong direction. The honest name is sendingHILPort, and the comment should be reworded to match.

In the same method, the value read from FrameTriggeringType, and from FrameTriggeringTypeCh2 when the first is CHANNEL_SPECIFIC, is stored in a variable called cycleRepetitionMode. It is an EFrameTriggeringType and is switched on to decide sendingFrame, so frameTriggeringType is the accurate name. The GetParents call there also spells out EElementType with its full torneTec.FlexRayMM namespace while the rest of the file uses the short form. I will shorten it, after checking that the short name resolves to the same enum and not to some other EElementType in scope.

I am deliberately renaming, not flipping the value. The flag's meaning as consumed by AreTimingCompatible must stay exactly what it is today. Inverting the boolean to match the old name would change behaviour, and so would any rewrite of the receive test. The assignment stays as it is: false for eReceive, true otherwise. The CHANNEL_SPECIFIC fallback to channel 2 and the switch over triggering types also stay untouched.

Beyond this file, the neighbouring migrator files get the same treatment: casts dropped and misleading names fixed (hint/LPDU naming for the HILChannel element, HILSignal where a port is meant). One of them also loses a leftover pragma. I should look at AreTimingCompatible's own parameter name for the port flag. If it also says "receiving" while meaning "sending", it deserves the same correction, or the confusion just moves one call deeper.

Since nothing is meant to change behaviour, tests should pin down current outcomes. A receive port and a send port with otherwise identical signals should still give the same compatibility results as before. A frame whose first-channel triggering type is CHANNEL_SPECIFIC should still be judged by its channel-2 type. The validation pass should still report every invalid task across all three task kinds, not only the first. A TASKNORMAL element under a TASKDYNAMICPART should still be skipped by its own loop.